In the method of the external referral view model that reads the user's answers from the web view, the deserialized list of scraped answers sits in a variable called `result2`. That name says nothing about what the list holds. Rename it so the method is easier to read and maintain, without changing any behaviour.

In GetUsersAnswersFromWebView, the scraped JSON is deserialized into a List<AnswersField> stored in `result2`. The code then checks it for null, logging an error and returning if so. Inside the loop it looks up a field by `x.id == question.TargetId`. A reader of the lookup has to scroll back to learn that `result2` is the scraped answer set. The "2" also suggests a `result` or `result1` nearby, which is unclear. A name like `scrapedAnswers` states the meaning directly and matches the existing `scrapedJson`.

This is a pure rename. I update the declaration, the null check and the lookup in the loop. The log message, the early return and the FirstOrDefault match stay as they are. Before finishing, I still need to check that nothing else in the method refers to `result2`, since a leftover reference would fail to compile. No new test is needed. The existing behaviour, including the null-result path, should still pass unchanged.